Two problems in the map's plane-analysis view. First, when facies polygons overlap, using an edge command from a facies' right-click menu, such as "添加控制点", disturbs their drawing order, so a later click in the overlap no longer selects the facies drawn on top. Editing an edge should leave the stacking order alone. Second, the "边界线设置" and "控制线设置" dialogs let the user pick a line colour, but border and control lines do not appear in the chosen style. Lines should redraw in whatever style is set in those boxes.

Two behaviours are involved, and I'm pinning both with UI tests. The facies test already draws one polygon and opens the facies and edge context menus. I'm extending it with a second facies. It is added through btnAddFacies after the first, so it sits above it, and it overlaps the first one's right side. The existing test only checks that the edge menu's first item reads "添加控制点". Now it will actually click that item and then press at a point inside both polygons. The selection, queried through Ask with message 511, must report StrLineGuid "相2".

I expect that assertion to fail today. The likely cause is that the edge operation rebuilds or re-registers the edited polygon. It may remove it from the element collection and append it again, which moves the first facies above the second. Hit-testing probably walks the elements in drawing order and returns the topmost, so after the edit the first facies wins the click in the overlap. I still need to read the add-control-point path to confirm where the reordering happens. The fix should update the polygon's geometry in place, or reinsert it at its original index, rather than patch the hit-test. Changing how picking works would hide the symptom and leave the on-screen stacking order wrong.

The test coordinates need care. The first facies runs over x 0.4–0.6 around y 0.4–0.6, and the second spans x 0.52–0.8, y 0.42–0.7. The probe at (0.545, 0.46) has to fall inside both, including after a control point is inserted on the edge. The right-click at (0.5, 0.45) that opens the facies menu lands outside the second facies, so that part of the existing flow should still target the first.

For line styles, the new test adds a border line and gives it a value of 0.2 through LineValueSettingForm, then adds a control line. For each of "边界线设置" and "控制线设置" it sets a distinct colour in the LineDialog's colorPickEditLineColor and confirms. It then counts panel pixels of exactly that ARGB and expects more than 50. The colours are deliberately unusual so nothing else on the map matches. I suspect the settings are stored but never pushed onto the existing line elements, or the renderer uses a fixed pen and ignores them. Either way, confirming the dialog has to restyle the lines already drawn and trigger a repaint, not only affect lines drawn later.

Other code will probably need touching: the handlers behind those two ribbon buttons, and wherever border and control line elements get their pen. I'll check that the stored style survives a redraw and that lines added after the dialog also pick it up.